The race reward panel needs to build and run again alongside the other reward UI updates. Its calls to the drive-rating tiers component and its main-currency lookup have to fit the current signatures. Behaviour must not change: the tiers start hidden with no audio, appear with audio and fanfare, and the first main currency reward found depth first sets the texts.

The panel hides `_rewardDriveRatingTiers` with named arguments `initAtStart` and `playAudio`, and shows it with those plus `withFanfare`. Named arguments tie these call sites to the parameter names, which probably no longer match. So I pass the same values by position instead. Before I do, I need to check that the parameter order on `Show` and `Hide` really is init-at-start, play-audio, fanfare. If it is not, a positional call would quietly swap the flags.

`InitMainCurrencyReward` takes `in IReadOnlyList<IReward>`. Callers and the depth-first recursion into nested lists probably hold `List<IReward>`. With an `in` parameter, an argument passed explicitly with `in` must match the type exactly, so a `List` will not convert. Changing the parameter to `List<IReward>` fixes that more simply than adding copies at every call site. A test should check three things: the tiers start hidden and silent, `ShowDriveRatingTiers` plays with fanfare before resources multiply, and a main currency inside a nested list is still found first.